When the importer object is garbage-collected, its finalizer closes the wait/report window directly from the GC finalizer thread. That touches a WinForms control off its UI thread, which can throw or misbehave. The window should still close on collection, but only through its owning UI thread and without crashing.

Right now ~clsImport calls CloseWaitWindow directly. Finalizers run on the GC thread, so this manipulates m_frmReport from a thread that does not own its handle. Cross-thread control access in WinForms is not allowed and can raise an exception inside a finalizer, which is especially bad. The fix is to marshal the close onto the form's thread with BeginInvoke. I prefer BeginInvoke over Invoke because a finalizer must not block waiting on the UI thread; that could deadlock if the UI thread is itself waiting on GC.

Before posting, I copy m_frmReport into a local. I only post when m_bShowReportingForm is set and the form exists, is not disposed, and has a created handle, because BeginInvoke needs a handle. There is still a race where the window closes between that check and the call. BeginInvoke then throws InvalidOperationException, which I catch and ignore. A test should check that a finalizer run with a live form closes it on the UI thread, and that a run with a disposed form or a form without a handle does not throw.